When fuel figures are shown in gallons, the per-gallon price comes out far too low: 0.94 per litre appears as 0.21 instead of about 4.27. The stored total in gallon terms is also scaled, though money does not change with the unit. Both should be correct.

The cost per gallon is currently computed with Conversoes(3, …). That is the same conversion used to turn 40 litres into gallons, so it divides by 4.546. That is right for a volume. For a price per litre it is backwards, because a gallon holds more fuel and costs more. The fix is a separate conversion kind, 4, for price per unit volume, which multiplies by the litre-to-gallon factor. The volume conversion stays untouched, since Galoes still uses kind 3.

The total value is money. Filling 40 litres costs 27.6 whether we count in litres or gallons, so ab_ValorG should equal the litre total and not be converted at all.

In this test I expect Galoes to keep using kind 3, CustoG to use kind 4, and ValorG to be plain 27.6. The config tests need the same correction. The default 1.5 cost should go through kind 4. The displayed 95 price should read 4.27, and its comment should say "x 4,546". Any other caller that computes CustoG or ValorG probably needs the same check.